The poller client cache offers only one combined call that subscribes or unsubscribes an object through a boolean flag, and callers must pass a bare true or false. We want separate, clearly named subscribe and unsubscribe entry points so call sites read plainly and mistakes with the flag are less likely.

In the IPollerObserver region, GetCurrentUpdateEvent takes an IPLPollerObjectData and a bool. It subscribes or unsubscribes the object to polling results for its object type, depending on that flag. Call sites that pass a literal true or false are hard to read, and it is easy to flip the meaning by accident. I am adding two thin private wrappers. One forwards with true, the other with false, and both return its bool result unchanged. I could change GetCurrentUpdateEvent's signature or split its body in two, but wrappers leave its logic untouched and keep the risk low. I am unsure about one name: the unsubscribe wrapper mentions "ObserverSubject" while the subscribe one mentions "PollerDataProvider". I will leave both names as they are.

Existing callers of GetCurrentUpdateEvent in this class, and probably elsewhere, should move to the new methods. That still needs a look. A test should check that subscribing then unsubscribing the same object gives the same results as the direct flag calls, including the false returns.